Table definitions pass the owning schema ("dranerel") under several different argument names, such as ownerName, schemaOwner, tableOwner, databaseOwner and dbSchema. The index space is passed as probableDbSpace. The names should be made consistent so that definitions read alike and stay easy to maintain.

In this file, the ufattachmapping definition builds one non-unique index over columns 1 and 2. It places the index with a named argument probableDbSpace: DbSpace.DefaultPERM. It then builds the TableDefinition with ownerName: "dranerel". Related definitions do the same job with other names: schemaOwner, schemaOwnerName, tableOwner, databaseOwner and dbSchema. Those parameters on TableDefinition and IndexDefinition are probably being renamed to a single schemaName and dbspace. Once that happens, every call that uses the old named argument stops compiling. So this file, and each other definition, has to move to the new names at the same time.

I keep the values as they are: DbSpace.DefaultPERM, "dranerel", the column positions, and the table name that must match the class name. Only the argument labels change. Files not yet checked still need a search for any leftover old names. A test should confirm that the ufattachmapping definition still reports schema "dranerel" and DefaultPERM for both the table and its index.